The option-normalizing code in SourceSpanAnnotator casts the roots of IsSeqVar and SeqVar through object before casting them to IFn. The extra casts add noise and make an already dense line harder to read. They should go, and behavior for seq, map and nil arguments must stay exactly the same.

The method takes p__67026 as f and fetches the root of IsSeqVar to test it. It accepts either a true boolean or a non-null non-boolean result as truthy. If f is a seq, it applies SeqVar's root and builds a PersistentHashMap from the key/value items. Otherwise f passes through as the option map. Both var lookups go through getRawRoot(), which already returns object, so writing (clojure.lang.IFn)(object) is just a redundant upcast before the real downcast. I'm dropping only the (object) in front of those two IFn casts. The remaining casts around the create call and the (object)(clojure.lang.ISeq)f argument stay for now, to keep the edit narrow and avoid touching overload resolution.

Semantics don't change. The same casts to IFn happen, so a non-IFn root still throws InvalidCastException just as before. Truthiness handling and the null :context-fn path are unaffected. A test should still pin down three cases. A keyword-argument seq like (:context-fn f :x 1) must become {:context-fn f, :x 1}. A map must pass through untouched. A nil must yield a handler with a null context-fn.